The alliance hub's Fair Share (capital distribution) screen no longer works against the current shared rules and network client. The rules editor still checks a draft only by summing each resource and comparing the totals to the stores. It ignores per-rank fair share and the capital's daily production. Saving rules, claiming the daily allotment, and approving or vetoing a pending change have no working path to the server. The screen should validate drafts with the current fair-share rules and carry out those actions, showing server refusals in the status line. The resource bar and distribution view should refresh after each action.

Today the rules editor's UpdateDraftAndValidation adds up Food, Wood, Stone, Iron and Gold across every rank row in _distDraftAllotments. It passes those five totals, the stores and eligibleCountsByRank to DistributionRules.ValidateDistributionRules, and uses the returned tuple to drive the label and the save button. The save handler already calls PostCapitalDistributionClaimAsync with a "CapitalDistributionSaveRules" action and an UpdateDistributionRulesRequest built only from the allotment list. I find no working definition of that helper in the panel, so the save path, and probably the claim and review buttons, end in nothing.

For validation I want to switch to DistributionRules.ValidateFairShare. The draft should be judged by the same rules the server applies, which work per rank and take daily production into account, not just whether the totals fit in the stores. I will hand it the draft dictionary itself, plus eligibleCountsByRank, stores and the dailyProd values the view already displays, so the check and the display read the same numbers. The result exposes IsValid and a list of Errors. I will join the errors with " · " into the existing error string, which leaves the rest of the label and button logic unchanged. Summing in the panel is still useful for display, so that loop stays.

For the server side, I will write PostCapitalDistributionClaimAsync as a single dispatcher keyed on the action names the buttons already use. A claim calls ClaimDailyAllotmentAsync. Approve and veto both call ReviewCapitalDistributionChangeAsync with targetChangeId, and approve is true only for the approve action. Save calls UpdateCapitalDistributionRulesAsync with the request's allotments and its RequestId. I keep one entry point rather than one method per action because the callers are already written against this signature. An unknown action logs with GD.PrintErr and returns null.

On a refusal, the helper writes the server message to the status line in salmon and returns null, which the save handler already treats as "keep the current data." claimedAllotment defaults to true, so a claim refetches game state through FetchGameStateAsync and hands it to GameLoopManager, and the resource bar shows the payout. Saving passes false and skips that fetch. A claim reply carries no overview, so the helper falls back to reading the distribution again. Review and save replies carry their own overview. Save relies on updateRequest being non-null, which is fine because only the save button uses that action.

The save request also gets a fresh Guid.NewGuid() as its request id. The server can then recognise a repeated submission of the same press, and each press sends a new id. There is a refresh race as well. RefreshAllAndRebuildAsync drops calls made while _isRefreshing is set, so a reload requested right after an action could be swallowed by a refresh that read stale data. I will add a small wrapper that waits frame by frame until that flag clears, stopping if the panel leaves the tree, and then runs the load. I will also alias the capital load to RefreshAllAndRebuildAsync. The other partial files need matching fixes (wall posts, project help, gift and donation argument names), but they sit outside this part.

Tests should pin down several things. The validation label and save button must follow ValidateFairShare's IsValid and joined errors for a draft that fits the stores but breaks fair share. Two saves must carry different request ids. Veto must send approve false. A refused action must set the status and return null. A successful claim must refetch game state and then return a freshly fetched overview.